The update check that runs on version notifications can start twice when two notifications arrive close together, because the "already checking" guard is not atomic. Closing the control also leaves it subscribed to the session-expired event on the shared web-service instance. Overlapping checks should never run, and a disposed control should stop receiving session notifications.

Right now GetNewVersionInfo runs with a state argument, probably on a pool thread, and guards itself with a plain bool gettingVersion. It reads the flag, returns if it is set, and sets it only on a later line. Two threads can both read false before either writes true, so both run the check and may both apply the update. I make the field an int and use Interlocked.Exchange to set it to 1 and read the old value in one step. The caller returns if the old value was already 1. The finally block still writes 0, so a failed check does not lock out later ones. I prefer this to a lock because the other caller should skip the check, not wait for it.

Separately, the control subscribes Inst_SessionExpired to WSUtils.Inst.SessionExpired. Inst is probably a long-lived singleton, so it keeps the disposed control reachable and keeps invoking its handler. In Dispose(bool) I unsubscribe when disposing is true, before the existing components cleanup. The update test reads gettingVersion through reflection, so it must now read an int and compare it with 0. A test should check that a second notification during a running check returns at once and that the flag is 0 afterwards.